The shipment grid's popup handlers for GPS navigation and for Google Maps cast progressBar_main to View every time they show, raise or hide it. The casts add noise to code that is already long. The same kind of redundant casting shows up in other activities too. The wanted outcome is that these handlers touch the progress bar directly, with no change to what the user sees or to how it behaves.

In the navigation case and the Google Maps case, the handler brings progressBar_main to the front and makes it visible. It then starts a background task, and the continuation hides the bar again by setting it to Gone. Every one of these calls goes through a cast to View. BringToFront and Visibility are members inherited from View, so the cast probably does nothing, assuming the field is declared as a ProgressBar or some other View subclass. I should confirm that declaration before I drop the casts. If the field were typed as something that isn't a View, removing the cast would stop the code compiling, so the compiler settles it.

This is only tidying. The continuation that hides the bar still runs on the UI synchronization context, as the existing comment says, so the threading stays the same. I'm not pulling the show and hide code into a helper. That would be a bigger change than removing casts, and the same cleanup is going into other files alongside this one, where it removes a cast on RunOnUiThread, casts on FindViewById and int casts in a ResultCode switch. There's nothing new to test. A build plus a manual check is enough: the spinner should appear when a navigation item is picked and disappear once the coordinate lookup finishes.